The underwriting upload path lookup has two flaws. When no file exists at the expected path, it lowers the document's issue count to probe earlier issues, and that change stays on the caller's document model for later use. When no earlier issue's file exists either, it returns the path for the last issue it tried instead of the path first built. I want the lookup to leave the document unchanged, and when nothing is found, to return the originally computed path.

Right now the method builds FinalPath from targetDir and FinalFileName, then loops up to ten times. If the file exists it stops. If not, and doc.IssueCount converts to an integer above 1, it decrements doc.IssueCount in place and rebuilds RefArray and FinalPath from it. The decrement writes straight back into the document model, so the caller's object leaves this call with a lower issue count. That is an unintended side effect of what should be a read-only lookup. And if no earlier issue has a file, the method returns whatever path it built last, which points at a lower issue number rather than the one the document actually has.

I'll copy doc.IssueCount into a local issueCount, decrement that, and use it when rebuilding RefArray. I'll also keep the first FinalPath in NewPath. At the end I'll return FinalPath if that file exists and otherwise NewPath. The existence check can't be skipped, because the loop also runs out when issueCount reaches 1 or after ten tries without a match. A test should cover three cases: an older issue's file exists, so its path comes back and doc.IssueCount is unchanged; no file exists, so the original path comes back; and the issue count starts at 1, where the loop makes no change.